The crypto handler methods in the PDF security layer have names that say nothing about their job. The reader decrypts strings and streams by calling GeneratePackage, encryption goes through JoinToolbar and UpdateServer, and the encryption dictionary comes from PrintGroup. That makes the parsing and security code hard to follow and easy to misuse. The methods should have names that say what they do, with behaviour unchanged.

In this file the parser decrypts in four places. Three of them are string or byte-array paths: each copies the read bytes into a buffer and calls crypto.GeneratePackage with the object and generation numbers, then checks the result for null. The fourth resets the stream position and calls crypto.GeneratePackage on a stream, casting the result to PdfBlockStream. Across the handler classes, GeneratePackage is in fact the decrypt overload. The no-op handlers return the input unchanged, the RC4 handler applies RC4 with a per-object key, and the AES handler builds a PdfBlockStream. So the trouble is only naming. I am renaming the abstract members and every override to Decrypt, Encrypt, GetEncryptionDictionary and InitializeKeys, and BuildPane to DocumentId, rather than adding aliases next to the old names, so that no misleading name stays callable.

Since this is a pure rename of overloads, the signatures must match exactly. Both the byte[] and Stream Decrypt overloads should resolve as before, and the two-stream Encrypt that the stream Encrypt calls internally must still bind to the void overload. The base class and the writer-side callers, which the other files probably cover, still need a look. Tests should confirm that encrypted RC4 and AES documents still decrypt to identical strings and streams.